The reward-progress handler reads the second bool of UPDATE_REWARD_PROGRESS into a variable called "has ad". The caller means that bool as whether a gift box is shown, so the name misleads anyone reading it. Rename it to match that meaning without changing behaviour. The pause/warning UI also has a misspelled ShowWaning method that should be spelled correctly.

When UPDATE_REWARD_PROGRESS arrives, the handler unpacks three bools from param: cleared, a second flag named isHaveAd, and reshow. It passes the first two to SetUIByMode, sets the callback, and then animates progress using GetValueByMode. The second flag actually controls whether a gift box is shown, but both the comment and SetUIByMode's parameter call it "has ad". That suggests an ad dependency the bar selection probably doesn't have. I'm renaming only. The local variable, the SetUIByMode parameter and the comment all become isShowGiftBox / "show gift box". The param order, the casts and the call order (SetUIByMode, then SetCallback, then UpdateRewardProgress) stay the same.

Nothing inside SetUIByMode's switch on m_GameMode uses the parameter by name, so only the signature has to move to the new name. Whoever raises the event probably needs a quick look so its comments agree with the new name. In the other UI class, the ShowWaning method and its SHOW_WARNING case both become ShowWarning. Behaviour doesn't change, so a compile check is enough, plus making sure the reward bar still picks the same mode for each combination of the two flags.